Doc comments across the SSH code still refer to classes by short opaque names such as eve and evC, although those classes now carry readable names. Readers cannot follow these cross-references. Every comment should name the class it points to by its current name.

The summary on evM describes one channel of a sync SSH connection. It points to the connection as "eve" and to the session as "evC". Those types are now SyncSshTransport and SyncSshSession, so both references send a reader looking for names that no longer mean anything. The same stale short names turn up in other comments too: JCd, eB, JSo, eva, Mf, JJJ and Jfe. I want to fix all of them together so the documentation is consistent everywhere.

I will only change names where the comment points to a type that has been renamed. Names that are still current, such as evM itself, JCt, JCK and the member letters (tv, j, Yd, Yj, dC), stay as they are, because those types and members have not been renamed. I also keep the wording and the description of behaviour unchanged. Since only comments change, there is nothing for a test to check beyond the build still compiling. A search for leftover old names is still worth running.